The campaign 2 tests repeat the same setup in two places. In each, a bear captain is spawned beside two vampires, the commando ability is sent the way AbilityManager sends it, and the player taps the target over the Assault. Campaign 2 also keeps a private helper that builds an item from its prefab, while the campaign 1 tests instantiate prefabs inline three lines at a time. The duplicated steps make these tests harder to read and easy to let drift apart. The tests should say what they set up in one line, and they should keep exactly the same behaviour.

Two campaign 2 tests open with the same scene. The first is C2_captain_commando_button_drops_a_bunny_on_its_target and the second is C2_a_continued_bunny_on_the_ground_kills_no_vampire_by_touch. Each spawns a BEAR captain at slot 2 and waits 2 seconds. It then spawns VAMPIRE units at slots 0 and 1 and waits 14 seconds. Next it calls captain.CommandListener with COMMAND.MSG and "b1", waits 1 second, and clicks "VC2_Assault(Clone)/commando_target(Clone)". The only difference is that the first test keeps the slot-1 vampire so it can wait for it to die, while the second ignores it.

I'll pull this sequence into a private static helper in this class. It takes the LevelManager and returns the Assault's CharacterController. The first test can then do it all in one line from Battle(), and the second calls the helper with its own lm and discards the result, because it still needs lm for the extra vampire it spawns afterwards. The order of spawns, the wait lengths and the click path have to stay exactly as they are. Those tests depend on timing, so any reordering could change what the bunny lands on.

The Make<T> helper in this class is not tied to campaign 2. The campaign 1 tests for Plasma and Cannonball do the same Instantiate, SetActive(true) and GetComponent steps inline. Rather than copy the helper again, I'll move it up to the shared Game base class as a protected static method and update the campaign 1 call sites to use it. Its comment should say that a unit's cast makes items this way too, not only the save's restore. In the Cannonball test the assertion currently checks obj for null and reads its position. After the change it checks the component instead. A destroyed Unity object compares equal to null both as a GameObject and as a component, so the check still means the same thing. I still need to check whether anything else in this class uses Make and would now resolve to the inherited version; it probably does, and that is fine.

This is test-only refactoring, so there is no new behaviour to pin down. The check is that every touched test still passes as before. That covers both campaign 2 commando tests, including the Single-bunny assertion and the two WaitUntil calls, plus the campaign 1 plasma trigger test and the cannonball damage test.